The input synchronisation table for Series 200 extension modules no longer fits the reworked module description types: a module's structure is now its module info itself, not a wrapper holding it. Each module container should still get exactly its own input variables, mapped from their offset in the module structure to their place in the input pool.

Right now the input sync table pairs every `DeviceModuleContainer` with every `DeviceModuleVariable`. It keeps a pair when the variable's `ModuleInfo` equals `structure.moduleInfo`, where the structure comes from the container's `ModuleInfoFacade.Structure`, and the variable's template storage is `StorageType.Input`. Each surviving pair becomes a `SyncTableArea` built from the container number, `OffsetInStructure`, the address relative to the input pool start, and the value type's size. `Optimize()` then merges adjacent areas. With the module info types reworked (the helper now hands out `ExtensionModuleInfo` instead of the old aggregate), the structure is probably the module info object itself. So the `.moduleInfo` hop no longer means anything, and the fix is to compare `variable.ModuleInfo` straight against the structure. Adding a wrapper back just to keep the old member path would work against the rework.

I still need to check that this comparison matches the right objects. Both sides must refer to the same instance, or equality has to be overridden, otherwise no areas come out and the table is silently empty. The rest of the query stays as it is, including the Input filter and the offset arithmetic. A test should set up at least two modules and check three things: each input variable lands under its own container's number, pool offsets are relative to `pool.StartingAddress`, and neighbouring variables merge into one area.